When clone collect areas are cleared, the server's deleted notification can arrive while the clone is still in the local CollectAreas list. The local list then goes wrong. The clone should leave the local list first, so the notification finds nothing and the parent area can be cloned again.

In this loop over CollectAreas, each clone's parent is unlinked first: its cloneArea is set to null and its cloneTransNum to 0. The loop then calls DeleteCollectArea(ca.areaName) and only afterwards calls CollectAreas.RemoveAt(i). The existing comment assumes the area is already gone from CollectAreas when the deleted notification arrives. With this order that is not guaranteed. If the notification is handled before RemoveAt runs, it probably still finds the clone and acts on it. It might even remove the clone itself, so RemoveAt(i) would drop a different entry or fail on the index.

I will swap the two calls so the local entry is removed before the delete command goes out. That matches the comment's premise, which I will reword. It is simpler than locking around the list or teaching the notification handler to tolerate this case. The name is read from ca, which is captured before removal, so it is still valid.

A test should delete clones against a server that answers quickly. It should check that no clone remains in CollectAreas, that non-clone areas are untouched, and that each parent has a null cloneArea, a zero cloneTransNum, and can be cloned again.